The market-by-order depth model has two problems. Constructed without a symbol, it fails as soon as the first row is created, because no format definition exists. When an order is removed from a price level holding exactly two orders, the whole row disappears even though one order is still resting there. The book should drop a row only when its last order goes, and a symbol-less model should keep working with unformatted rows.

Right now the constructor fetches myLiveFormatDef only when a symbol is supplied, and the comment there already notes that without a symbol CreateItem fails later. CreateItem calls myLiveFormatDef.FormatDefinition unconditionally, so a null there blows up on the first insert. I'll guard that call so an item is created and simply never gets OnFormatDefinitionChanged when no definition is present. Inventing a default format definition is the other option, but nothing here suggests one exists. Leaving rows unformatted is the honest state, so I'll also update the constructor comment to say that. With a symbol the session cast is still unchecked and the behaviour there stays as it is. Whether other places touch myLiveFormatDef while it is null (the update listener path, disposal) still needs a look.

The removal logic checks item.OrdersCount > 2 in two places before calling RemoveOrder, so a level with two orders is wiped entirely instead of being reduced to one. The threshold should be > 1: reduce while more than one order remains, delete the row only when the single last order is removed. Both branches need the change, and the explanatory comment as well. Tests should pin that removing one of two orders leaves a row with OrdersCount of one, that removing a lone order deletes the row, and that a model built with a null symbol can insert rows without throwing.